Two local variables have names that say nothing: `add_data_count2` in the packet-splitting loop and `tmp_flag` in the serial port speed check. Readers have to work out what each one holds. Rename them so the names state their purpose. Behavior stays exactly the same.

In the packet builder, when a hex record doesn't fit into the remaining room of the packet, the code takes `add_data_count - (new_data_count - max_bytes_per_packet)` bytes. That is the part of the record that fits up to the limit. The value sits in `add_data_count2`, which reads like a second copy of `add_data_count` rather than a clipped amount. The name `fit_data_count` says what it is and matches the comment's example, where 8 of 16 bytes are taken. The same value is then used for the `GetRange` length, the `hex_string_offset` advance and the `data_count` increment. All three uses have to be renamed together.

In the settings check, `tmp_flag` records whether `SerialPortSpeed` appears in `SerialPortSpeed_list`. If it doesn't, the code throws. I'm renaming it to `speed_listed` so the negated test reads plainly. I'm not touching the loop logic, the bounds or the bare exceptions, so this is purely cosmetic. Existing tests should pass unchanged. The renames need to cover every reference in each scope, or the code won't compile.